Each time a popup closes after the guide is over, the hint bubble near the next button starts another endless show/hide loop on top of the ones already running. The loops overlap and the bubble flickers and pulses out of step. Closing a popup should restart the single bubble cycle rather than add another one.

Right now changeNextButton, when mainController.isGuideOver is true, calls StartCoroutine(ShowBubble()). ShowBubble schedules itself again at the end the same way: 1 s pop-in, a 6 s pulse, hidden for 3 s, then it starts another ShowBubble. Every call opens another endless chain. Because the chain is started from an IEnumerator instance, nothing can stop it later: StopCoroutine(ShowBubble()) would only build a new enumerator that isn't running. The LeanTween tweens on bubble also pile up.

I plan to start the coroutine by name everywhere, including the self-restart inside ShowBubble. Then changeNextButton can call StopCoroutine("ShowBubble"), cancel the tweens with LeanTween.cancel(bubble), and start a fresh loop. The string form is the one that reaches the chain, since each round replaces itself under the same name. The other scene managers use the same pattern, so they get the same fix. A test should close several popups in a row and check that only one ten-second cycle is left running.